Applications under 7326 must record which kind of restructuring they are for, but the EMOBBASVURU7326 table only mirrors the EMOBBASVURU7256 columns and has nowhere to keep it. We need that stored so 7326 applications of different kinds can be told apart.

Today VtEMobBasvuru7326 declares EMOBBASVURU7326 with columns, sizes and an index that match EMOBBASVURU7256 one for one. The 7326 process needs one more fact per application, the restructuring kind. Because the declaration copies the 7256 table, there is no column for it, and writing it into an existing column would be wrong. I'll add a TUR column as a small number with precision 2, placed after SIRA. That is enough for a code per kind and reads more easily than a free-text value. I won't mark it NotNull. Rows that already exist have no kind, and the schema setup probably has to add the column to a live table where a required column would fail. I don't intend to change the index. I'll update the summary so it no longer claims a strict one-for-one match with 7256.

Other code still needs a look: whatever inserts or reads 7326 applications, and possibly the V_EMobBasvuru view, has to start carrying TUR. A test should pin down three things. The declared table contains TUR as a nullable number with precision 2. The SIRA and TARIH columns keep their definitions. Creating the schema on a database that already holds the table succeeds.